The "more games" reward item still checks the old "not valid" reward state, while the reward validity states are being renamed so that the not-yet-claimable state pairs with the claimable one. Update the item so its install-or-claim label and button behaviour are unchanged.

Right now MoreGamesRewardItem decides two things from reward.Validity. One is the button label: the install text for RewardValidity.NotValid and the claim text for ValidToClaim, with any other state leaving the label alone. The other is what a tap does: it opens promo.InstallUrl when the reward is NotValid and calls base.Claim when it is ValidToClaim. The RewardValidity enum is probably being reworked so the "not yet claimable" member becomes InvalidToClaim, matching ValidToClaim. ValidToClaim is the member that reward types such as the new GoldReward compare against. Once the old name is gone, this file no longer compiles.

The fix is a straight rename in both comparisons. The branching stays as it is: the install path for the not-claimable state, the claim path for the claimable one, and nothing for other states. I still need to search the project for any other uses of NotValid, including serialized or saved values in case the enum's numeric order changed. A test should check that an InvalidToClaim reward shows the install label and opens the URL, and that a ValidToClaim reward shows the claim label and claims.